CheckCreateDirectory is harder to read than it should be. The local holding the found-or-created directory has a vague name, and the code casts the parent to Directory when it already is one. I want it tidied so its intent is obvious, with no change in behaviour.

CheckCreateDirectory looks in parent.Children for a child of type T whose Name matches, and creates a new T with that name and parent if none exists. It then adds the result to parent.Children and returns it. The variable carrying all this is called temp, which hides that it is the directory being returned. The assignment to Parent also casts parent to Directory. That cast is redundant: parent is typed T, and the constraint is T : Directory, new(), so it already converts implicitly.

I'll rename temp to directory and drop the cast. I'm not restructuring anything else, so lookup, creation and return keep their current shape. The Add call still runs whether the child was found or newly created. Whether that is right needs its own look rather than being folded into a rename. Since this is a pure readability change, existing behaviour should hold. A test should pin down that an existing matching child is returned as the same instance, and that a missing one comes back with the given Name and the Parent set to parent.